Several shared helpers used when placing structural framing have parameter names that no longer describe their values. One name suggests a family class when it carries the authored I-section, one names a library lock when it means "a family is in the project", and another says "symbol" for the symbol actually resolved. The names should say what is passed, so callers such as the beam creator read correctly and stay in step.

The beam creator calls the symbol resolver, StructuralSectionProof.UntypedISectionRefusal and LibraryFamilyMiss.Decide with named arguments. Those names tie it to the callees' parameter names. Once the helpers rename sectionFamilyClass, materialChoice, symbol and hasLockedFamily, every call site using the old names stops compiling. The values passed do not change: command.ISection, the material from RevitFramingMaterial.ChoiceMaterialOf, a null symbol, and false for the no-family case. Only the labels change. I am keeping the named form rather than switching to positional arguments. A bare null or false next to a refusal message or a deferral outcome is unreadable without the name, and positional calls would let a later parameter reorder pass silently. The null in the untyped-I-section refusal means no symbol was resolved. The false in the miss decision means no family is in the project, which is exactly why the beam is deferred.

Other creators need the same update. The column creator's join-suppression report is also changing to take the blocked operation, so its call sites probably need a look too. Behaviour should stay the same. Existing tests should still show that an authored I-section with no typed symbol is held out rather than deferred, and that a beam with no framing family loaded is deferred as missing-family.